Two grid bugs show up under Mono. First, if a user clicks the row header of the last row to select it and then presses Delete, the row is removed but an error appears afterwards. The grid fails while clearing the selection of a row that no longer exists. Second, when a list opens without the grid having focus, the first right-click on a row can open the context menu without the grid taking focus. The cell being left is then committed from an empty edit box, which produces a validation message. Neither action should show an error: deleting should just remove the row, and the first right-click's Edit should edit the clicked row.

The delete path in the grid already ends any edit on the current cell and calls MakeAllColumnsValid before removing the item from the data source, so no validation message fires for a vanished row. It leaves any row selection in place, though. When the user picked the last row by its header, Mono's grid later tries to clear that selection after the row is gone, and fails. My fix is to call ResetSelection right after MakeAllColumnsValid, while the rows still exist. I prefer this to guarding somewhere after the removal: the failure happens inside the base grid, and dropping the selection first is the simplest way to avoid it.

The right-click problem sits in the mouse-down override. There the grid records the hit for right presses in lastRightMouseUpHTI, because Mono shows the context menu on the press rather than on mouse up. Mono also gives the grid no focus on that press. If the grid was unfocused, the base grid's commit of the cell it leaves then sees an empty edit box instead of the cell's own text. So on a right press I call Focus when ContainsFocus is false. Checking ContainsFocus instead of Focused avoids stealing focus back from an edit control that is already hosted inside the grid.

For tests, the UserGrid helper only had a right-click on column 0. I generalise it to take a button, a row and a column, with column -1 meaning the row header. It gets the cell bounds of column 0 and presses a few pixels to its left, which probably lands in the header; that still needs a check against the header width. ShowGrid also needs an option to skip focusing the grid so the unfocused case can be set up. Putting a Button on the form first gives focus somewhere else to sit.

One test selects the last row by its header with PromptOnDelete off, presses Delete, and asserts that no dialog appears and that only "a" and "b" remain. I rework the existing right-click test so the form opens unfocused, then right-click row 2 on column 1. It asserts that neither the press nor the menu's first item raises a dialog, and that EditItem receives items[2].